The Bush script keeps the butterflies it spawns in two fields called temp1 and temp2. These names say nothing about what the fields hold. Anyone reading OnTriggerEnter or StartDecay has to trace the instantiation calls to learn which one is the orange butterfly and which is the blue. Please give the fields descriptive names, and keep the comments in line with them. Spawning and cleanup should behave exactly as they do now.

Today, when doesHaveButterFlies is true, OnTriggerEnter instantiates orangeButterFly into temp1 and blueButterFly into temp2. Both are placed at the bush's x and y with a fixed z of -78. Each one gets a GetStartPos broadcast, and then StartDecay starts. That coroutine waits 3 seconds and calls DestroyImmediate on whatever temp1 and temp2 hold at that moment. The names give no hint that one field is always the orange instance and the other always the blue one, so the pairing only shows up from the Instantiate lines.

I'll rename the fields to orangeSpawn and blueSpawn so they match the prefab fields orangeButterFly and blueButterFly. Every read and write needs updating: the two declarations, the assignments and broadcasts in OnTriggerEnter, and the two destroy calls in StartDecay. The comment that mentions "temp fields" needs rewording so it doesn't point at names that no longer exist. Both fields are private, so nothing outside the class should reference them. Still, I want to check that no serialized data or reflection lookups use the old names. Renaming a private non-serialized field shouldn't affect saved scenes.

This is a rename only, not a change in behaviour. The existing quirk stays as it is: repeated entries overwrite the fields, so each coroutine destroys only the latest pair. Fixing that is separate work. A quick check should confirm that entering the trigger still spawns one orange and one blue butterfly at z -78, and that both disappear after about 3 seconds.